Monetary values and quantities across the sales app show a decimal point (89.70, 350.00, 10.0) where Brazilian users expect a comma (89,70, 350,00, 10,0). This affects the quote list, the shared quote text, printed receipts, debit totals, product prices and approval screens. The date-range pickers on the quote list also need to narrow the list to quotes inside the chosen range, with the end date counting its whole day. The time in a shared quote should use the 24-hour clock, so an afternoon quote doesn't read like a morning one. The tests should check all of this.

Today the quote-flow test asserts the quote list, the share text and the printed paper with a dot as the decimal separator: 89.70 on the list, "R$: 89.70" in the share, and "29.90     89.70" on the receipt line. Other test files assert 350.00, 10.0, 18.90, 68.35 and 29.75 the same way. The app is probably formatting these numbers with a culture that is not pt-BR, either the invariant culture or whatever the device or test host reports. For a Brazilian seller that is wrong: it is read as a thousands mark or just looks foreign on a receipt handed to a customer. I will switch every one of these expectations to the comma form. Tap targets such as "tap R$: 68,35" are matched against visible text, so they must change too.

On the app side, I think the fix is to format explicitly with a Portuguese (Brazil) culture wherever money, quantities and prices are rendered. Relying on the current culture is the alternative the code already hints at, but it ties correctness to the device settings and makes the tests depend on the machine running them. I'll need to check every formatting site, including the entry field that shows PcoVendaEntry, the debit total, the share builder and the paper printer. Entry fields also get parsed back. If display now uses a comma, parsing has to accept it, or a saved price could be misread. That is worth a look while I'm there.

The date pickers are the second need. The quote list has startDatePicker1 and startDatePicker2, and the test now drives them. It sets the start to seven days ago and expects the one quote. It then sets the end to yesterday and expects zero rows, then sets the end to today and expects the row back. The last step is the key edge case. The quote is created today at some time after midnight, so the end bound must include all of today, not stop at today's midnight. The test builds the date strings with dd/MM/yyyy under the invariant culture, so the picked text does not depend on the host culture either. I place these steps right after selecting the list, before the status and client filters, so each assertion only sees the date filter's effect.

The third point is the clock in the share text. The header after "ORCAMENTO DE VENDAS" carries a date and a time. If the format uses a 12-hour hour specifier, an afternoon quote shows as 03 instead of 15. I'll make sure the app uses the 24-hour specifier. The test can't know the exact hour in advance, so I read the hour just before and just after the phone run and accept either. That covers a run that crosses an hour boundary without being flaky. From 01:00 to 12:59 the check can't tell the clocks apart, which is unavoidable without a controllable clock, but it will catch the bug on any afternoon run.

The regex for the time has to pin the exact shape: the date as two digits, two digits and four digits, then a space, then hh:mm:ss, then a newline. I capture only the hour group and parse it. If the format drifts, the match fails loudly instead of silently passing.

Beyond this file, the product, debit and approval tests also move to commas. Any other assertion or scripted tap that mentions a decimal value will need the same update. I should search the tests for remaining dotted amounts so none are left expecting the old form.